Nothing checks the UTech PABX integration end to end. When the portaria starts a transfer, the system should log in to the PABX with the configured user and password, ask it to dial from the operator's extension to the target, and carry on only after the PABX reports the call as established. Right now a change to the login text, the dial text or the handling of the PABX's reply could slip through unnoticed. I want an automated check, against a PABX running locally, that pins down exactly this exchange.

As far as I can tell, csConexaoUtech reads its host, port, user and password from the shared Parametro of PrincipalNegocios. It opens a WebSocket to the PABX and logs in when it is created. RealizarLigacao(origem, destino) asks the PABX to dial, and the static mre handle is signalled once an established call comes back. I still need to confirm the exact flow in that class. What the test will hold it to is this: the first message is "LOGIN USER:portaria PASSWORD:1234\r\n\r\n", and a transfer to "200#15" goes out as "DIAL DEV:100 TO:200\r\n\r\n", with the part after '#' not sent to the PABX.

csConexaoUtech builds its own connection from the parameters, and I see no seam for injecting a fake client. So I will stand up a real WebSocketServer on loopback and point the parameters at it. The fake PABX is a WebSocketBehavior registered with the "websocket-protocol" subprotocol. It records every message in a static list guarded by a lock. On a DIAL, it replies with an OCALL whose CALLING and CALLED come from the DEV and TO fields and whose STATE is established. It answers nothing else, so mre can only fire if the dial was understood and the reply was parsed. To get a free port, I open a TcpListener on port 0, read the port it got, stop it, and hand that port to the server. This has a small race, but it is good enough for a local test.

The Parametro values are shared state. I will save the four UTech fields beforehand and put them back in a finally, along with stopping the server, so other tests are not affected. The message list is static, so I will clear it at the start of the test. I will also wait briefly after construction so the login lands before the dial. Otherwise the test could fail on ordering rather than on real behaviour. The wait on mre is capped at five seconds so a broken integration fails the test instead of hanging it.

The test file needs System.Text, WebSocketSharp and WebSocketSharp.Server. I should check that the test project already references websocket-sharp. The test should pin down three things: that login is the very first message and carries the exact credentials; that the DIAL text is exact and has the '#' suffix stripped; and that the call is treated as going ahead only after an established OCALL arrives.